Reading a direct-payment (DV) voucher back together with its detail lines does not work. When a voucher with several detail lines is saved and then loaded with its details, the detail list on the returned voucher does not hold those lines. Nothing about them reaches the caller, and every line would carry the first row's values even if it did. Anything that shows, edits or re-saves a DV voucher's lines therefore sees incomplete data. Loading a DV voucher with details should return exactly one detail entry per stored line, each with its own amount, bill, application and budget fields.

The block that turns the detail query result into models already builds a fresh `DVDetailVoucherModel` per row, as its own comment says. The loop index `i` is in scope. But every field read, from `DIREPAYITEMID` through `APPLID` and `BILLID`, goes to `dvVoucherTable.Rows[0]` instead of the current row. After the fields are filled, the model is simply dropped. Nothing puts it into `dvVoucherModel.DvDetailVoucherModelList`, so the caller gets a voucher with no detail lines at all.

There are two separate faults. The constant row index means that, even with the list populated, every detail would copy the first row: same amount, same `BILLID`, same `APPLID`. The missing add is the reason the list comes back empty. Fixing only one of them still leaves wrong results, so both go in together. First, every read in the block uses `Rows[i]`, including the `BILLID` read under its own comment. Second, at the end of each iteration the finished model is appended to `dvVoucherModel.DvDetailVoucherModelList`.

I considered rewriting the block as a `foreach` over `dvVoucherTable.Rows`, or pulling the current row into a local first. That would be tidier, but the surrounding code uses the indexed style and the existing `i`. The smallest change that matches it is to swap the index and add the one append. Keeping the existing `base.GetIntFieldValue`, `base.GetDecimalFieldValue` and `ToString()` calls unchanged means null and conversion handling stays exactly as it is today for every field.

On edge cases: since a new model is constructed inside the loop each time, appending it does not alias one object across several entries. If the query returns no rows, the loop body never runs and the list stays empty, which is the right answer. The list appears to be initialised on the voucher model, since callers add to it directly, so appending needs no null guard. I should still check whether any caller has worked around the empty list, for example by loading details separately. Such a caller would now get duplicates.

Other code is involved. The DV read path is only useful if amounts survive a round trip. A related DAL in the DPCQ area binds `@AMT` as `OracleDbType.Int32`, even though its comment describes a decimal with precision 16 and scale 2. That should become `OracleDbType.Number`, or fractional amounts get cut off. I also want to look at the insert side of the DV voucher to confirm it writes `BILLID` and `APPLID` for each detail. The comment says the detail insert writes `BILLID`, so the values read back should match what was stored.

A test should save a DV voucher with two detail lines that have different `AMT`, `APPLID` and `BILLID` values. It should then select it back with details and assert that the detail list has exactly two entries. It should also compare the set of amounts and bill ids against what was inserted, sorted so that row order from the database does not matter. That checks both the count, which fails today because nothing is appended, and the per-row values, which would fail if the index still pointed at the first row.